Interpolating a survey point between two stations whose azimuths straddle north gives a wrong direction. Between 350° and 10° the hole should turn through 0°, but the interpolated azimuth lands somewhere around 180°. The interpolation must take the short way around the circle and stay within 0–360°.

Today CalcIntermediatePoint blends prevStat.Azimuth and nextStat.Azimuth linearly by depth, just as it does for Angle, and wraps the result in Math.Max(0, …). Azimuth is circular, though. For stations at 350° and 10°, a midpoint depth yields 180°, which points the opposite way. The Math.Max clamp only hides negative values and does nothing about the wrap.

I'll use the existing helpers instead. DifferenceAzimuthR, applied to the radian values, gives the signed shortest difference from prev to next. Adding that to prevStat.Azimuth gives an unwrapped next azimuth (here 370°). I interpolate linearly against that value and then pass the result through NormalizeAzimuthR to bring it back into range. I still need to confirm the sign convention of DifferenceAzimuthR (next minus prev) and what range NormalizeAzimuthR returns. Angle keeps its current interpolation. The test should pin 0 at depth 1500 and 355 at 1250 for the 350→10 pair. The existing non-wrapping case should still give 60.